The demo utilities no longer compile against the current IXNEBEX component library. Its enumeration members have been renamed, for example the graphics unit, position, stretch, image format, hardware provider and drawing provider values. The code still uses the old names. The picture and application folder paths are also built with hard-coded backslashes, so they only work on Windows-style paths. The helpers need to build against the library again and keep the same behaviour: thumbnail drawing, skin loading and provider selection. Folder paths should be formed portably so the demo pictures are found wherever the demos run.

Today GetApplicationDir appends a literal backslash to the assembly's directory. GetPictureDir appends "..\..\Demos\Pics\" and, if that folder does not exist, falls back to "..\..\..\Pics\". Further down, thumbnail drawing calls DrawPicAligned with the unit set to pixels, ignore-panning set to true, a centered position and aspect stretch. The skin list loads a PNG. The global settings pick a Direct3D hardware provider or none, and a GDI+ or GDI32 drawing provider. Every enum member referenced there is an old name that the updated library no longer exposes, so the file fails to build.

The fix for the enums is mostly a straight rename: thbguPixel, ixnebexPosCC, thbifPNG, thbhpDirectX90c / thbhpNone and thbdpGDIPlus / thbdpGDI. The new names follow no single prefix scheme, so I match what the library now declares rather than guessing a pattern. Other call sites in the project already use some of the same new names (thbguPixel, ixnebexPosCC, thbdpGDIPlus), which confirms those. For the stretch mode I use ixnebexStretchBoth, the value the other new drawing code in the project passes next to ixnebexPosCC. That is probably not the same as the old aspect-preserving value, so thumbnails may now fill the cell instead of keeping their proportions. I need to check that against the library's documentation. The Direct3D7 option maps to the DirectX 9.0c provider, which is the nearest remaining choice. The ignore-panning flag stays true.

For the paths I could swap the backslashes for Path.DirectorySeparatorChar in the string literals. Path.Combine with separate segments is cleaner and avoids doubled separators. I still append a trailing separator, because callers concatenate file names directly onto the result, such as "EasyFrameSkin.png", "EasyFrameSkinMap.txt" and "22.jpg". The ".." segments stay unnormalized. Directory.Exists handles them, and so do the file loaders, probably. The fallback logic, trying Demos/Pics first and then three levels up, stays the same.

Other forms reference the same renamed members, so they need the same treatment, and the whole project has to be checked for leftover old names. A test should confirm that GetPictureDir ends with the platform separator and resolves to an existing folder in the demo layout. It should also confirm that the skin image, the size map and a sample picture load from it. Finally it should check that both branches of the provider selection set the expected values.